The achievement pop-up still subscribes to and raises events through the old flat keys (SHOW_NEW_ACHIEVEMENT, SHOW_NEW_POPUP). Across the project, events now belong to typed, per-system event groups. This pop-up needs to join that scheme so its event wiring stays consistent with its producers and with the other achievement UI, and keeps compiling once the old keys go.

AchievementPopop does two event calls. In Awake it listens to EventKeys.SHOW_NEW_ACHIEVEMENT with OnNewAchievment. After it pulls the next queued achievement off toAdded, it triggers EventKeys.SHOW_NEW_POPUP. The other achievement code and the menu pop-up are moving to typed event type groups, and the sibling menu pop-up now fires AchievementEventTypes.NewMenuAchievement where it used to fire SHOW_NEW_POPUP. For this class to keep matching whatever raises new achievements and whatever reacts to the pop-up appearing, it has to use the same identifiers. So I swap in AchievementEventTypes.NewAchievement and AchievementEventTypes.NewMenuAchievement, and I update the class summary to name the new event.

This is a rename only. The queue handling, the 0.2 s delayed PlaySound, and the known Awake/Start ordering issue noted in the comment all stay as they are. I still need to check that whatever code used to trigger SHOW_NEW_ACHIEVEMENT now raises NewAchievement. Otherwise the pop-up silently stops appearing. I also need to confirm that the listeners of the old SHOW_NEW_POPUP key were moved to NewMenuAchievement. A test should raise NewAchievement and then assert that the pop-up shows and that NewMenuAchievement fires once per dequeued entry.